In MirrorPlayer, several one-use locals add clutter without making anything clearer. Examples are the SimpleYoutubeVideo component fetched in the photo booth branch and the temporary materials and byte arrays elsewhere. The code should read more directly, and runtime behaviour must stay exactly the same.

In the photo booth spawn path, the code fetches the YoutubePlayer.SimpleYoutubeVideo component from gobj into _simpleYoutubeVideo. It then calls VideoPreparePlay on it once, with photoBoothObjData.url and SearchPhotoBoothVideoSuccessedCallBack. The variable is used nowhere else, so I'll chain the call directly onto GetComponent. That matches the ArtType.YoutubeVideo case, which already writes objGO.GetComponent<YoutubePlayer.SimpleYoutubeVideo>().VideoPreparePlay(...). I'm leaving material1 as it is here. The inlining is purely cosmetic, and I want this edit to stay minimal.

The same pattern appears in the Video and YoutubeVideo cases, where mat_ and mat__ exist only to be assigned to the MeshRenderer. It also appears in the texture download, where bytes_2 is just www_2.downloadHandler.data. I'll inline those the same way. Evaluation order and null behaviour don't change: if the component is missing, the chained call throws the same NullReferenceException at the same point. A test only needs to confirm that a photo booth YouTube object still starts playback and fires the callback.